The store tests no longer match how players actually use the shop. They build their own copy of the menu scene and open the shop window directly, so nobody checks that the main menu's shop button appears and opens it. They also never check what the purchase dialogs say.

Buying a stamina refill waits half a second before the stamina is recharged. Because of that delay, the shop cannot immediately drop the refill from its list.

I want tests that drive the shop the way a player does, and they should run against the default settings. They should check:
- the shop button appears once the first level is completed, and pressing it opens the shop;
- the confirm text for a star purchase;
- the "not enough stars" message, which says how many more stars are needed and offers to open the stars page;
- the stamina refill shows its price, and is no longer listed once stamina is full.

Today the `Menu` helper in these store tests does its own setup. It resets `GameParameters` and can force `m_useStamina` on through a flag. It then registers a "Menu" scene builder that creates the event system, both cameras, a `GameState` and a disabled `MenuUIManager`. Finally it loads the scene and steps once. The shop window is created there but never connected to the menu, so the "opens" test simply activates the window itself.

The other tests call `Store.BuyItem` and answer whatever dialog appears, but never read its text. The stamina test has to run the engine for a second afterwards, because `Store` recharges stamina with `Invoke("RechargeStamina", 0.5f)`. So the gap is coverage: the menu-to-shop path and the dialog wording are untested, and the deferred recharge makes a full-stamina relist impossible to check right after the purchase.

Rather than keep a second hand-rolled menu, I'll build on a shared `MenuScene` helper. It exposes `Build`, `menu` and `state`, and probably does the camera, `GameState` and `MenuUIManager` setup this file duplicates. That setup still needs a look before I delete my copies.

Inside the build callback I keep what only the shop needs:
- the UI camera and `ScreenCapture`;
- the `StoreMenu` window;
- hooking that window up as `menu.shopWindow`;
- a real `UIShopButton` as `menu.shopButton`.

For the button I reuse `GestureButton` and `Press` from `RunTests`, which must become internal. That is better than simulating a click another way, because it goes through the same press/release gestures the run tests already trust.

The `useStamina` flag goes away. The stamina test and the stamina-button test now use the default settings, so stamina must be on by default; I should confirm that in the settings.

The services tests drop their JSON overrides for `Settings(null)` the same way, which probably means those flags default on too. I'll also drop the leftover `Console.WriteLine` loops over `ExceptionsLogged` in `RunTests` while I'm there.

In `Store` I'll call `RechargeStamina()` directly instead of invoking it later. The notification `OnRechargeStaminaPurchaseComplete` is posted right after. With the delay, the notification fires before stamina is actually full, and any listener reading `isStaminaFull` would see the old value. With the direct call, the shop can relist at once.

Edge cases to pin down:
- The shop button should only be active when the level the settings name is completed. The opening test marks level 1 completed first and asserts `activeSelf` before pressing.
- The not-enough-stars case now answers "Buy stars" instead of "OK". It should leave the shop open on the products page with `stars_1000` listed, and must change nothing: stars stay at 100, revives at 1, and no exceptions are logged.
- I'm dropping the `stamina_refill` leg from that test. Its "OK" answer doesn't fit the new offer, and stamina buying is covered elsewhere.
- The "$0.99" price assertion goes too, since a store price string isn't something this test should fix.

The tests should assert these exact strings:
- "Buy Five revives for 500 stars?" for the confirm dialog;
- "You need 400 more stars to buy Five revives." for the shortfall message;
- a listed stamina price of "200".

After buying removeads, player01, shield_3 and stamina_refill, the test should check:
- `stamina_refill` is no longer in the product list;
- revives stay at 5, since none of those products touch revives;
- stars drop to 10000 − 2000 − 3000 − 300 − 200, which now includes the refill's cost.

I'll check those per-product costs against the catalogue, because the old expectation of three revives and a 5000 charge no longer fits.